In the guaranteed-delivery test form, send and ping workers read the timeout and message text boxes directly from a background thread. The UI controls should be accessed only on the UI thread. Cancelling a send and quickly starting another also misbehaves. The cancel branch resets the send slot and button right away, and when the cancelled worker finishes later it resets them again. That can dispose the new send's cancellation source, clear its task, and flip the button back to "Send Message" while the new send is still running. Each send should clean up only its own state.

Today the Trios and Touch send handlers create a CancellationTokenSource, store it in the shared _cancellationTokenSource field, and start a Task.Run worker. Inside the worker, int.Parse(txtTriosSendTimeout.Text) and GetBytes(triosSendMessageTextArea) run directly on a thread-pool thread. The same goes for txtTouchSendTimeout and touchSendMessageTextArea, and the two ping handlers parse their timeout box the same way. The worker passes _cancellationTokenSource.Token to SendAsync. Its finally block unconditionally nulls _sendTask, disposes and nulls _cancellationTokenSource, restores the button caption, and clears the wait cursor.

There are two problems. First, reading WinForms control properties off the UI thread is cross-thread access. Second, the cancel branch already resets the slot and button "at once, without waiting for the worker", and its comment says the worker's finally later repeats the reset. If the user starts a new send in between, that repeat acts on the new send. It disposes the new source, clears the new task, and restores the caption. The worker also dereferences the field, not its own source, when it reads the token, so it could pick up a later send's source, or find the field null.

For the reads I keep the existing design: parsing stays inside the worker, so the comment's promise still holds. A bad timeout throws in the worker, the catch reports it, and the finally restores the button. I marshal each read through Invoke with a Func returning the value, which is int for the timeout and IImmutableList<byte> for the bytes. I am assuming GetBytes returns that type, which still needs a check. Parsing on the click handler before Task.Run would be simpler, but it would move the exception out of the worker's catch and change how errors are reported. Invoke rethrows the FormatException on the calling thread, so the worker's handling stays as it is. The Invoke calls could deadlock if the UI thread ever waits synchronously on the worker, which is probably not the case here.

For the race I capture the new source in a local, cancellationTokenSource, before storing it in the field. The worker uses the local's token, and the finally does its reset only when _cancellationTokenSource still refers to that same local. If the cancel branch already reset the slot, the field is null or belongs to a later send, and the worker leaves it alone. The reference-equality check is the identity that already exists; I don't need a send counter. The check-then-reset runs off the UI thread without a lock, so a click landing exactly between the comparison and the reset can still race. The window is now much smaller than before. The cancel-branch comment has to change to say the worker's finally now leaves the slot alone.

The ping handlers pass CancellationToken.None and don't share the slot, so only their timeout reads need marshalling. Invoke on the form is the right target; the existing code already uses both the form and specific controls.

A test should cover a non-numeric timeout still giving an error and a restored button, with no cross-thread exception. It should also cover send, cancel, then send again before the first worker finishes. The second send's caption should stay "Cancel Send", and its token should not be disposed until it completes on its own.